The CaseInvestigator entity's static Save and DeleteCaseInvestigators declare their data service as the concrete FamilyDataService class, which ties the entity to one implementation. They should work against the family data service contract, as the rest of the entity layer is moving to do.

Today both shared members in CaseInvestigator, Save and DeleteCaseInvestigators, assign DataServicesFactory.GetFamilyDataservice to a local typed as Dataservices.FamilyDataService. That explicit type is the only thing binding this entity to the concrete class. If the factory hands back something typed as IFamilyDataService, or a different implementation, this declaration either fails to compile or blocks the substitution. The same pattern sits in CaseInvestigation and CaseSanction, and Person types its security data service local as DataServicesFactory in a similar way, so I am aligning the whole set.

I am retyping the locals as IFamilyDataService rather than dropping the type and letting inference pick it up. The explicit interface keeps the intent visible and matches the sibling entities. I need to check that IFamilyDataService exposes SaveCaseInvestigator and DeleteCaseInvestigators with the same signatures. Behaviour should not change. A test should save and delete investigators through a substituted IFamilyDataService and confirm the calls reach it.